The code that scans Windows services for a caddy, nginx or httpd executable is hard to read. It uses cryptic local names: `svc` is just a copy of the subkey name, and `ip` holds the service ImagePath but reads like an IP address, which misleads anyone reading this firewall tool. The names should be clear while detection behaves exactly as it does now.

The loop goes through each subkey name under the services root. It copies the name into `svc`, reads the `ImagePath` value into a variable called `ip`, and skips entries where that value is empty. It then runs a regex on the expanded path to find a caddy, nginx or httpd executable. If that fails and the path mentions nssm or winsw, it reads `Application` from the `Parameters` subkey and checks that value. In this codebase `ip` nearly always means a network address, so seeing it hold a registry path is confusing. `svc` is a pointless alias for `name`, since neither is reassigned. I'll drop `svc` and use `name` directly, and rename `ip` to `imagePath`.

This is a pure rename. The regexes, the `ExpandEnvironmentVariables` call, the nssm/winsw fallback with its empty catch, and the key/value order of the `KeyValuePair` (executable path, then service name) all stay as they are. The null/empty skip is also unchanged. The same kind of cleanup is happening in other files, for example `widePairs` becomes `distinctAddresses` and `it2` becomes `item`, so I'm keeping this edit equally narrow. No new behaviour is worth testing here. A check that a service with a direct caddy ImagePath and an nssm-wrapped nginx service both still come out as candidates, carrying their service names, would confirm nothing changed.